Asking a gamepad state whether a combination of thumbstick directions and triggers is held gives the wrong answer: only the first direction in the combination is checked, so a stick push alone satisfies a query that also demands a trigger. Every direction and trigger asked for should have to pass the tolerance. Separately, GUI components leak their sprite batches when disposed.

In the gamepad extension that takes a Buttons mask and a tolerance, the thumbstick and trigger checks are chained with else-if. Once one flag matches, the rest are skipped, so countAll and countCorrect only ever account for one analog input. LeftThumbstickRight combined with RightTrigger therefore passes when the stick is pushed and the trigger is untouched. The chain is probably just mutual exclusion written by habit. The flags are independent bits, so each test should stand alone: I turn the else-ifs into separate ifs. Then each requested stick direction or trigger adds to both counters, and the result needs every one of them. Opposite directions on the same axis in one query can never both hold, and that is the correct answer.

In the tests I pin the bug with the existing pad: stick right plus RightTrigger with the trigger at rest must be false. With the trigger at 0.5 and the stick at 0.5 X, past the 0.3 tolerance, it must be true. Alongside that, the UI's Dispose now frees its spriteBatch, and the click test checks the field is disposed after ui.Dispose().